The painting code for the list view keeps the two scroll offsets in locals named scrollPositionOld and scrollPositionNew. The names suggest a before-and-after scroll position, but they actually hold two different offsets used by different layers: ItemsOrigin for column headers and ContentOffset for groups and items. The right edge of the column headers is kept in a variable called areaRed. These names make it easy to apply the wrong offset to a layer. I want names that say what each value is, with the drawing output left exactly as it is.

The main drawing routine reads ItemsOrigin and ContentOffset once at the start and stores them in two locals. The comment above them already says the two offsets are in use side by side. Column headers, the sorted-column highlight, the column reorder insertion mark and the column resize line are shifted by ItemsOrigin. Groups, items, grid lines and item insertion marks are shifted by ContentOffset. The local names do not say this. scrollPositionOld holds ItemsOrigin and scrollPositionNew holds ContentOffset, so a reader naturally takes them as one offset at two moments in time. That is the kind of mix-up the comment warns against. Further down, areaRed holds the right edge of the last column in the range plus ItemsOrigin.X, and that value is used to size the unused header area. Nothing about the name says that.

The fix is to rename. I will name the locals itemsOrigin and contentOffset, after the properties they copy, so each call site shows which offset it applies. areaRed becomes columnsRight, which matches what the nearby comment describes: a layout right edge of 300 with an ItemsOrigin.X of -50 gives 250. I could instead read the properties directly at each use and drop the locals. I prefer to keep one snapshot taken at the top, because every layer should be drawn against the same values for the whole paint pass, and the current structure already ensures that. A small helper that offsets bounds by layer would hide the distinction rather than make it visible, so I am not adding one.

Every use has to move with the rename. On the ItemsOrigin side that means the cloned sorted-column bounds, the per-column header bounds, the unused-area calculation, the reorder column bounds and the three branches that compute columnInsertionMarkX, the insertion mark height, and the resize line x. On the ContentOffset side it means group background and header bounds, item bounds in both item passes, and the contentOffset argument passed to the grid line drawing. The item insertion-mark method further down has its own local scrollPositionNew, taken from ContentOffset, which it applies to the current item and to the item above. I will rename that one too, so the same name does not mean different things in one file.

C# is case-sensitive, so the new locals, itemsOrigin and contentOffset, do not collide with the properties ItemsOrigin and ContentOffset. They only differ by case, which reads naturally here. I need to check that no other local or field in these methods already uses those names, and that no use of the old names remains once the rename is done. Some arithmetic is easy to disturb by accident during a rename. One example is boundsColumns.Width - columnsRight + 2. Another is adding itemsOrigin.Y to the reorder mark height. Both must come out with the same operands as before.

The same kind of cleanup applies in neighbouring code. In the layout pass, postCalcGroups2ContentSize, displayedItemList and the ch-prefixed level variables are renamed. In label editing, dotNetArgsCustom and args2 are renamed. In the selection rectangle code, left, top, right and bottom actually hold the current point and the start point. Those are separate renames with the same goal: names that match the values they hold.

Since behaviour must not change, a test should pin down the drawing geometry rather than the names. With a horizontal scroll applied, the column headers, the unused header area starting at columnsRight, the sorted-column highlight and the item bounds should all land where they did before. The column reorder and resize marks should also keep their x positions. A rendering comparison before and after the rename on a scrolled Details view with groups and a sorted column would cover this. A clean build confirms that every reference was renamed.